Several test classes each carry their own private helper for stopping view-model timers, and the copies disagree. Some stop only a field named `_timer`, one disposes instead of stopping, and not all of them skip null timers. Timer ticks that run on under Mono after a test can disturb later tests. I want one consistent way to stop every `System.Timers.Timer` a view model holds, used by all the tests.

In this file, `StopTimer` uses reflection to read the `_timer` field of the system restore and process view models and stops it if it is not null. That covers only the field with that name. Another class has a copy that takes a field name and casts without a null check. `ManageTests` disposes every timer field. A cleanup loop elsewhere already stops every non-null timer field. Under Mono the timer handlers fail when they touch WPF names, so any timer we miss keeps ticking after the test ends.

I'll add a public static `StopTimers` to the shared `Ui` helper. It will stop every non-public instance field of type `System.Timers.Timer` and skip nulls. It calls Stop rather than Dispose, which matches the majority of the existing copies. This file then drops its private helper and calls `Ui.StopTimers` in both finally blocks. The other classes switch to the same call. The helper needs `System.Reflection` in the `Ui` file. After the switch, I still need to check which test files still use reflection for other things and therefore still need that import.